Approving a workshop material requisition or a workshop return slip can change stock more than once. If a slip that is already approved gets approved again, from a second click, a second workstation or a retry, the header update still reports a touched row. The requisition is then deducted again and the return is added again. Each approval should move stock exactly once, and a repeat should do nothing. Quantities written to the movement log and to new on-hand rows also need to be correct on machines whose regional settings use a comma as the decimal separator.

Both approval paths decide whether to touch stock by looking at the row count returned from the header update. For a requisition that update is on 库存_领料主表 and for a return it is on 库存_车间退料主表. The comment above the requisition path says this ties the deduction to the slip found in the header table. The problem is that the update sets [审核状态]=1 unconditionally. Any existing slip matches, already approved or not, so the count is positive every time and the per-line stock work runs again on each approval.

My fix is to add a guard on the status to each update's where clause, isnull([审核状态],0)<>1, so only an unapproved slip is affected. I could instead read the status first and return early, but that costs an extra round trip. It also leaves a window in which two clients both read "unapproved" and both go on to move stock. A conditional update is a single statement on a single row, so only one caller gets a non-zero count. That fits the existing design, where the row count already gates the stock work. The isnull matters because a newly created slip may have NULL in that column. A plain <>1 test would not match NULL, and such a slip could never be approved.

The second problem is number formatting. In the requisition path, the movement-log insert builds the quantity with DblNum.ToString(), which follows the current culture. On a comma-decimal locale that produces text SQL Server will not read as the intended number. I am switching it to ToString("R", CultureInfo.InvariantCulture). In the return path, according to its own comment, the update of an existing on-hand row already uses that format. The insert of a new on-hand row, however, passes the row's 数量 text through SqlText as is. I am making the insert convert that text to a double and format it the same way. Now both branches write the same representation, and the comment needs rewording to match. The file probably needs a using for System.Globalization, and I should check that.

One edge case: Convert.ToDouble parses with the current culture. That is the culture the DataTable value was turned into text with, so the conversion is consistent. A blank or non-numeric quantity will now throw where it used to be passed through as text. I think an exception is better than silently writing bad stock, but I should confirm what callers do when that happens. Only the first insert in the requisition loop is shown. Other statements in that loop and in the return's else branch probably build quantities in similar ways, and I should check them for the same culture issue.

Tests should cover the following. Approving the same requisition twice deducts stock once and writes log rows only once. The same holds for a return. A slip whose status is NULL can still be approved. Under a culture such as de-DE, a fractional quantity like 1.5 lands in both the log and a newly inserted on-hand row as 1.5, not 15 and not a conversion error.